The test suite cannot yet reach the wizard steps behind Measure → Resistance and Control → Flow rate. To configure hardware, these steps need a running program environment: a form that owns notifications, graphics that can measure text, and the languages, visuals and sounds folders inside the tests' HOME. Tests need a shared setup that provides all of this without showing any UI, so that both features can be checked against the emulated hardware.

Today the shared test setup builds one SharedResources with a null form. It sets the current directory to src, then builds the cache in a fresh HOME under bin/. That is enough for plain hardware tests. But RProbeConfigurationStep and the pump's config step call HW.MakeNewQuantity, and its notification measures its text and stacks itself on a form. With no form and no graphics, that path probably fails. The HOME also lacks the install folders (languages, visuals, sounds) that the wizard code probably reads relative to HOME.

I will link those three folders into HOME from src inside Make, so every consumer gets them. I'll use symbolic links rather than copies because they are cheap and always current. I will then add a second lazy SharedResources, WithForm. It touches Shared first so HOME exists, creates a DXForm that is never shown, and assigns a HybridGraphics for text measurement. I am keeping it separate from Shared so existing tests keep the formless resources. The new tests should pin down that Rx is about 2500 at Vx = 0.31 V, and that the motor speed settles near 30.37 rad/s.